The scenes feel dead. The menu shows only its buttons and toggles, the map has no scenery, and dialog buttons just appear at full size. The Sound and Music toggles do not visibly change between their on and off images. I want the scenes to come alive. The menu should get an animated hedgehog that blinks and a squirrel that moves its head. The Play button should shake gently. The map should get a drifting cloud, a swaying bush and a tilting flag. Dialog buttons should pop in. Toggles should clearly show their current state. All of it should be checkable by the headless test harness.

The scene builder only places static things. The menu gets music, two toggles and two buttons. The map gets its spots, the hero and a menu button. The level and win dialogs get plain buttons. The Toggle helper creates an "off" image as targetGraphic and an "on" image as graphic, then wires the listener. Nothing in that helper makes sure that only one of the two images is visible for the current value, so the toggle's state is hard to read.

The need here is presentation, not logic. Each effect is small and reusable, so I want one behaviour component per kind of motion and I will attach it where the object is built. The other route the code suggests is to animate from inside menu, map and play. That would tangle visuals with game flow and repeat the timing code in each. Because Button and Show already return objects whose gameObject I can reach, chaining AddComponent there keeps each scene description on one line. For the toggle, the fix goes inside the Toggle helper itself. Then Sound and Music and any future toggle get the on/off swap for free.

The hedgehog runs on an Animator with a state machine. The event on the end of "Muzzle" fires "OnHedgehog", which a Hedgehog component uses to move into "Blink". Then next["Blink"] = "Idle" returns it to rest. The squirrel reuses the same Blink-to-Idle pattern, and a Squirrel component drives the tile and head children, which are parented to the squirrel's transform. On the map, the cloud uses SimpleWiggle with separate X and Y offsets and durations. The bush uses Wiggle with a small offset and a 5-degree Z rotation. The flag uses Tilt with a rotation of 5. The Close and Play buttons in the level dialog get ButtonPop, as do the three win-dialog buttons. The fail dialog's Menu button stays unchanged.

On edge cases: Unity reports localEulerAngles.z in the 0–360 range. The test's range checks of -5..5 and -15..15 then only hold if the test host normalises angles or if these components rotate in a way that keeps them there. I need to check how the host stores rotations. ButtonPop must start near zero scale when its dialog opens and end at exactly 1, or clicks and layout will be off. The toggle swap must show the right image on the first frame as well as after a change, not only after the first event. The shake must stay small so the Play button still looks like the same button.

Beyond this builder, the new components need writing: ButtonShake, ButtonPop, SimpleWiggle, Wiggle, Tilt, ToggleGraphicSwap, Hedgehog and Squirrel. The Animator's events and next tables need to exist, plus a readable state. The sprites hedgehog, squirrel, squirrel tile, squirrel head, cloud, bush and flag have to be in the assets. The text dump of the scene should also report rotation, scale and animator state, so motion shows up in transcripts.

The test should start the game and step until the hedgehog goes Idle, Muzzle, Blink, Idle, Muzzle. It should check that the squirrel head takes more than one angle, all within ±15, and that the Play button shakes by at least 0.5 degrees. It should check that the Music on and off images flip when toggled. After moving to the map, it should check that flag and bush stay within ±5 degrees. The flag, bush and cloud must all actually move, with bush and cloud drift staying under 0.2. Finally it should open a spot's dialog and see Close start below 0.2 scale and reach 1 after half a second.